Every generated wrapper calls `IL2CPP.il2cpp_runtime_invoke` and passes the exception slot by `ref`. The runtime's invoke entry point now takes that slot as an `out` parameter, so these call sites no longer match it. All wrappers in JalmeTro.UI and the related types need to follow the new signature so the project builds again. Native exceptions must still be rethrown to managed callers.

Each wrapper first sets a local exception pointer to `IntPtr.Zero` or `default`. It then calls `il2cpp_runtime_invoke` with that local passed by `ref`, and after the call it hands the local to `Il2CppException.RaiseExceptionIfNecessary`. The invoke now declares that argument as `out`, and C# will not accept `ref` where `out` is declared, so every one of these call sites fails to compile. The fix is to change the argument modifier at each call, in instance methods, nested `UxmlFactory` constructors and static calls such as `GetExpiration` alike. I am not adding a helper overload that keeps `ref`, because that would hide the signature change rather than follow it.

The existing zero-initialisation is now redundant, since `out` guarantees the callee assigns the value. I am leaving it in place to keep the change minimal and the behaviour easy to read. Call sites that keep the return value, like `intPtr3` or `result`, work as before. The same pattern probably appears in files not yet visited, so I still need a project-wide search for the `ref` form. A test should check that the project compiles and that a native exception still surfaces as a managed throw after the call.